The key layout editor has several resource and consistency problems. The edit-menu Paste and the context-menu Paste check only whether a copied key row exists, so they can act when a paste should not be allowed. Each paint of the draw area creates a bitmap and never releases it, so GDI resources leak on every redraw. When a drag ends, the drag cursors are disposed even when they are the shared system arrow cursor, which can break that cursor for the rest of the application.

Both menuEditPaste_Click and menuPaste_Click now guard on m_dataRowEdit != null alone and then write the group value and call CopyToKey at m_nSelectedRow and m_nSelectedCol. That test probably differs from whatever decides whether Paste is enabled in the menus. I want both handlers to call the same CanPaste() check, so the enabled state and the action agree. I still need to look at CanPaste and confirm that it covers a valid selected cell as well as a non-null row.

In the draw-area paint handler, bitmapDefault is drawn with DrawImageUnscaled and the Graphics is disposed, but the bitmap is not. Paint runs often, so this leaks GDI handles until finalization. Disposing the bitmap right after the Graphics is enough, because nothing uses it after it is drawn.

At mouse-up, m_cursorKeyDrag and m_cursorKeyDragPlus are disposed whenever they are non-null. Somewhere they are probably set to Cursors.Arrow as a fallback when a custom cursor cannot be built. Disposing that shared instance would corrupt the arrow cursor, the very one just assigned to this.Cursor. I skip disposal when the field is Cursors.Arrow and still null the field either way. Using a separate ownership flag would be cleaner, but comparing references keeps the fix local. I should check for other standard cursors assigned to these fields.

Tests should cover three things. Paste does nothing when CanPaste is false even though a row was copied. Repeated repaints do not grow the GDI handle count. After a drag that falls back to the arrow cursor, the arrow cursor still works.